Two members of SharedResources have opaque names: _f339e_ holds the default font name, and _f3429_ reads the lines of a file from the install folder. Every caller is hard to read because of them. They should get descriptive names across the whole codebase, and no behaviour should change.

In this file the switching-elements table text box takes SharedResources._f339e_ as its font. The contact-image.xml template under _f3410_ is read through SharedResources._f3429_. Neither name says what it holds or does. Callers show that the first is the default font name, since it feeds GetFont, font_name fields, the "font" XML attribute and Options.FTOptions.DefaultFont. The second returns the string[] lines of a template file. I am renaming them to default_font and ReadInstallFileLines, which fit the snake_case fields and PascalCase methods already used nearby.

This is a pure rename, so both declarations in SharedResources must change together with every reference. That covers the FluidTools namespace and the fully qualified GalriVia.SharedResources uses. Leaving one behind would break the build. I am not adding an alias that keeps the old names, because that would keep the unclear names alive. Other opaque members such as _f3410_ and _f33a0_ are out of scope here. There is nothing new to test beyond a clean build. It is still worth checking that the table still renders in the default font and that contact-image.xml still loads.